Prefabs that are built in code set up the same pieces in more than one place, and the copies have drifted apart. The row of nine rarity stars is made once in the scene-building code, with children named Star1 to Star9. It is made again in the character view prefab, where the children are named Star0 to Star8. The two list cells also repeat the same steps to become a fixed-width clickable cell. I want each of these shapes defined once so every screen builds them the same way, with the same child names. The change must not alter how the cells look or behave.

In `PrefabTable`, the character view builds its rarity row inline. It creates a "RareIcons" node under the root and loops nine times, adding images named "Star" + i, so the names run Star0 to Star8. `Scenes` has a private `stars` helper that does the same loop but names the children "Star" + (i + 1). That helper's comment says it holds up to 8 rarities and shifts one slot when there are fewer. There are two copies of one idea and they disagree on names. `imageTextButtonListCell` and `textButtonListCell` each create a root node, size it 560 wide, add an `Image` and a `Button`, and set `btn.image` to that image. The only difference is the height: 120 for one and 90 for the other.

I'll move the star helper into `PrefabTable` as a public method. It sits beside `image`, `node` and `slider`, and both the prefab code and `Scenes` can reach it there. Keeping it private in `Scenes` and copying it again would just bring the drift back. I'll keep the 1-based naming from the `Scenes` version. That means the character view's stars become Star1 to Star9. Anything that looks these children up by name under "RareIcons" needs a look, because a search for "Star0" would no longer find anything. `rareIconList` keeps the same nine images in the same order, so index-based code should not notice the change.

For the cells, I'll add a small private `cellNode(name, height)` that builds the root, sizes it, and adds the `Button` with an `Image` as its target graphic. Each cell builder then fetches the button with `GetComponent<Button>()`. One side effect is that the cell's own component is now added after `Image` and `Button` rather than before. I expect nothing depends on that order, but it is worth confirming. I'm not making the width a parameter because both cells share 560.

`Scenes` loses its private `stars`, so every call to it there has to resolve to `PrefabTable.stars`. That needs checking when I compile. A test should build both cell prefabs and check that the root has the right size, with a `Button` whose `image` is the root's `Image`. It should also check that the character view has nine stars named Star1 to Star9, in order, under "RareIcons".